Damage types are fixed in code, so adding or tuning one means a code change, and area or trigger damage actions start as Physical through a hardcoded initializer. Designers want to define damage types as project assets and pick them in the inspector. A damage action with no type chosen should still deal damage of a sensible default type.

Right now this action's damageType field starts as DamageType.Physical, and MakeInfo passes it straight into StrikeInfo with the damage, position, forward, knockback and stun. Once DamageType becomes a referenced object instead of a fixed value, that initializer can't stay, and an unassigned field will be null. So MakeInfo has to resolve a fallback: use the assigned type if present, otherwise DamageType.GetDefaultType(). I'm using an explicit `!= null` check rather than `??`, because if DamageType is probably a UnityEngine.Object, `??` skips Unity's overloaded null check and would miss destroyed references. Resolving at strike time rather than in Awake also picks up inspector changes made while playing. The sibling trigger damage action has the same initializer and MakeInfo, so it gets the same fallback.

The same work probably brings a project type named Coroutine into scope, so I'm qualifying the damages dictionary, its construction and the TryGetValue in EndDamage as UnityEngine.Coroutine to keep them unambiguous. Other files declaring Coroutine fields need the same. Call sites passing a bare null for the type, like the shield timeout, may need a cast to pick the StrikeInfo overload. A test should check that an action left without a type strikes with the default type and that an assigned type passes through unchanged.